The Scheduler Interface window, opened from a step on the SCHEDULER INF tab, has a Send button that hands the step to its module's interface as the scheduler would. The window should only show the module, the step and the module's scheduler flags. Sending steps by hand from this view should no longer be possible, so the window should offer just Close.

ToolForm_SchedulerInf builds a grid with the module, the step and the kernel's flags. It also has a Send button, m_Send_ucBtn, with a play icon. Its handler asks for confirmation and then, per its summary, passes the step on through JSCH_EVENT_F_INTERFACE_CM/BM/TM/PM. I am taking that button out. Its text and image setup go, the loop that styles both buttons becomes plain assignments on m_Close_ucBtn, and the panel holds only Close. The click handler goes too, and so do the HZHControls and Forms usings that only the Send path needed. The summary then describes a read-only view. I could hide or disable the button instead, but that leaves dead wiring and a control that tests could still find and press.

The test Step_Detail_Form_Shows_The_Module_And_Sends_The_Step presses Send, answers the dialog and expects a "Sent!" tip. I am renaming it to Step_Detail_Form_Shows_The_Module_And_Its_Step. I am dropping the dialog answer, the press, the tip check and the CloseTips calls. It should still pin the grid rows for TM1's PICK_WAFER: "TM1[ROBOT1]", "TM1", "PICK_WAFER", "ENABLE", "ON", "OFF", "OFF".